The first tutorial's step definitions no longer match the current tutorial model. Screen-centre hint texts should state outright that they have no pointer direction. The highlighted cells around the swap target should keep the player's taps from reaching them, not highlight the next figures. The second tutorial's investigation-progress requirement should mean "this action or later" in a form the tutorial controller actually evaluates. Right now the hints can be ambiguous, players can tap cells the tutorial is only showing, and the follow-up tutorial may not start when it should.

Two centred hints are built with only the text and position: tutorialText20 and tutorialText24. Every other TutorialText here already passes a Direction2D45. Direction2D45 has None as its zero value, so I will pass None explicitly to these two. Then every hint reads the same way, and nothing relies on a default the constructor may no longer provide. The three TutorialHighlightCellBlock pieces at (3,3), (5,3) and the (4,3)–(4,4) pair are built with highlightNextFigures: true. The intent is to show those cells while the player acts only on the arrowed block, so each should set isBlockRaycasts: true. The block at (4,3)–(4,4) that carries Direction2D45.Left stays the interactive one. Whether highlightNextFigures still exists on the constructor needs a check, but it is not the behaviour these steps want.

The second tutorial's requirement uses MathRelation.GreaterOrEqual. The controller's mission-level switch has a Greater case, so the combined relation needs its own evaluation. I'll express it as MathRelation.Greater | MathRelation.Equal, which probably needs MathRelation to be a flags enum; I have to confirm that. In the controller that case returns true when the mission is completed, or when the current actionIndex is past the required one. It also returns true when the mission is in availableMissions and sits exactly on the required action. I rejected treating "equal" as a bare index match. A mission that is not yet available could report the same index and start the tutorial too early.

There is one edge I must check. When requirement.missionNum is 0, the controller ignores the mission switch. It returns isGotPrize for Greater and "in progress and no prize" for anything else, so a combined relation there would be read as "still in process". I need to confirm which constructor argument is missionNum, so the value here does not land in that branch.

Alongside this, the controller loses the Tutorial.Action using. CheckRequirements and CheckRequirement loosen to accept any requirement type. A test should pin down the Greater | Equal evaluation: a completed mission passes, a later action passes, the exact action passes only when the mission is available, and an earlier action fails. A second test should confirm that the missionNum 0 branch uses the prize flag for Greater.